The custom combo box and its list helpers still go by the old RENVEVIA prefix: the imported collections namespace, the list property, and its set-selected-item, get-index and add helpers. The rest of the codebase is moving to the AFT naming. Forms such as the elbow dialog have to follow, or they stop compiling once the shared control and collections carry only the new names. Behaviour must stay exactly as it is. Clearing the alternate loss list when the elbow type changes, and preselecting the first equivalent-length entry, must still work the same.

Right now the elbow form imports the RENVEVIACollections namespace. It calls RENVEVIAList.Clear() on CMB_AltLossSelections whenever the mitre, smooth, standard or user-specified type is checked, so that stale alternate-loss entries go away. The comment in the code says only 3-K and Equivalent Length use that list, and both refill it. In the equivalent-length branch the form calls RENVEVIAListSetSelectedItem(1, True) after LoadEquivLengthLossTypeText_Elbows fills the combo. The comment there says this avoids an out-of-bounds loss coefficient selection on the first compute.

What drives the change is that the shared combo control and the collections library now expose these members under the AFT prefix. I can see the same renaming in other forms, such as OptionsSizingPrefs, VisualOptionsForm, OutputPreferenceForm and GlobalJctForm. The old names will no longer resolve, so this form has to switch the Imports line to AFTCollections and switch each member to AFTList and AFTListSetSelectedItem. I'm not adding aliases or keeping the old names side by side. A half-renamed API would leave two spellings for the same thing, and the rename only pays off if it is done fully and everywhere at once.

The edit is purely mechanical. It keeps the same arguments, including the value 1 and the True flag on the selection call, and the same order of operations around LoadFlag, ChkCustomVal and EnableTextBox. The declaration of CMB_AltLossSelections probably lives in this form's designer partial, and it will need its type renamed to AFTComboBox, as GlobalJctForm does for CMB_ExistingJunctions. I still need to search the whole project for any RENVEVIA identifiers that remain, including helper routines such as LoadEquivLengthLossTypeText_Elbows that take the combo as a parameter. Any string or resource that happens to contain the old prefix also needs a look, so that I don't rename something that isn't a code identifier.

For testing, the main check is that the project compiles. After that, a quick behavioural check on the elbow form is enough. Switching between each type should empty the alternate-loss list, and picking equivalent length should fill it with item 1 preselected.